Across the cloud service and implementation classes, the code is cluttered with explicit casts that add nothing. Examples are `(VCloudExtensible)_extensionData`, `(CIClient)Client`, `(Org)` around lazy organization lookups, and similar casts on view results and port groups. They make the lines hard to read and suggest type mismatches that are not there. Remove these casts so the code states its intent plainly, while behaviour stays exactly the same.

In the org VDC network implementation, both the virtual port group lookup and the distributed port group lookup first cast `_extensionData` to `VCloudExtensible`, and they do it twice per branch. One cast is in the null check on `VCloudExtension`, and the other is in the argument to `VCloudExtensionUtil.GetVimObjectRef`. The extension data field is probably already typed so that `VCloudExtension` is reachable directly, so the cast is probably a no-op. I need to confirm the field's declared type before dropping the cast. If it were typed as a base class, removing the cast would not compile, and that outcome would be better than a silent change.

The same pattern appears in the other service classes. `Client` is passed as `(CIClient)Client`, `GetLazyOrganization` results are cast to `Org`, `GetView<VMWExternalNetwork>` results are cast back to their own generic type, a `CIVMInterop` is cast to `CIObject` only to read `Href`, and a VD port group item is cast to `VDPortgroup` before `VDSwitch` is read. I could keep the casts and add comments instead, but the casts are the noise. An upcast or identity cast has no runtime effect. A downcast that happens to be redundant only adds a check that can throw. For each site I need to confirm that the static type already exposes the member used, or already matches the parameter type. That includes the comment in the network pool code that says "the cast assumes each item is a VDPortgroup", which should probably be updated. The existing tests for port group and user lookup should pass unchanged, and a successful build is the main check.